Scene controllers that put a title screen in front of a game, such as the kiosk, can't be tested today. The runtime gameplay-scene test builder has no title screen. It also has no way to create a scene controller with its fields set before it wakes, or to tap past the title into a game. We want the builder to provide these. A test should then be able to check that the kiosk moves on to its next test game after a quit from the pause menu, after a death and after a completed game, with the title screen showing each time.

The test scene builder already assembles most of a gameplay scene: the gameplay controller, the pause and quit buttons with their confirmations, the restart transition and the map menu. Its Transition helper builds a GameplayDemoTransition on an inactive canvas with an animator and a starting clip name. Nothing in it builds a title screen, though, and the kiosk controller needs a TitleScreenTransitionController to hand each game to. So a kiosk test has nothing to wire in. It also has no reliable way to get from "game chosen" to "game running".

I want a real TitleScreenTransitionController rather than driving the gameplay controller directly. The kiosk's behaviour is exactly the loop through the title after a quit, a death or a completion, so bypassing the title would skip the thing under test. That means building the whole panel hierarchy the controller reaches into. It needs a canvas with a GraphicRaycaster and a ManagedCanvas, and a panel holding a Main container that is an AnchoredPositionShowable. It also needs a TitleText with its text and underlay, a hero Image driven by a UISimpleSpriteAnimator, and a developer text. Last comes a StartText with its blink TransformScaleCycler, an UpdateTimer and a blink count of 3. The panel gets a frame buffer of 169 bytes; whether that size matches what the panel expects still needs a look. The tap panel is a Button, and I keep both it and the title canvas as properties so tests can click it and watch the canvas.

Some details have to be set carefully. The start text's sound decides how long the intro lasts, so I give it a clip of 1.5 seconds (44100 × 3 / 2 samples at 44100 Hz) to keep tests quick. The title music is a 60-second clip. I disable the UpdateTimer up front so it doesn't start counting before the panel asks it to, and the title canvas starts inactive. The controller also gets the fixed update group in its entity groups, probably so the title can hold the gameplay entities while it is showing. These controllers read their serialized fields in Awake. So I follow the builder's existing pattern: create the holder inactive, set the fields, then activate it.

That same need applies to the kiosk controller itself. I could write a dedicated builder method for each scene controller. Instead, a generic SceneController<T> that takes named field values handles the kiosk now and other controllers later, and keeps the wiring visible in the test. It creates its own inactive GameObject named after the type, adds the component with the fields and then activates it.

Starting a game from the title gets a helper too, because tests will do it repeatedly. It waits up to 60 frames for the title canvas to become active. That wait covers the kiosk just having loaded a game, or a transition just finishing. It then clicks the tap panel and waits up to 600 frames for the canvas to go away. The longer bound leaves room for the intro and the start text's blinking. Failing either wait is an assertion failure rather than a silent hang.

The kiosk test should pin down several things. After the first tap, the gameplay state's current meta data is the kiosk's game. A pause-menu quit gives a new game on a different engine type with no player entity left. A death, from a one-health hero walking into a red hazard, runs the death transition and brings another game with the title showing. A completed game, from an end flag beside the start, goes through the end-flag camera and the completion transition to the next game, again with the title up and no player entity.